In the banner ad component's Start method, the local variable holding the ad request is named with a leading underscore, the way the class's fields are named. That makes it read like a field. Rename it to follow the local naming convention, with no change in behaviour.

Start creates the BannerView with a 468 by 32 AdSize at Position, builds an AdRequest, subscribes HandleAdFailedToLoad, then calls LoadAd. The request is held in a local called _request. The underscore prefix is the convention the class uses for fields such as _banner, so a reader can take the local for a field and go looking for other uses of it. It is used only inside Start, so a plain camelCase name fits.

I'm renaming only the two uses inside Start and leaving everything else alone. The subscription stays before LoadAd, as the existing comment requires, so an early load failure is still logged. No other code refers to the local, so nothing else has to change. There is no runtime difference to test. Building the project, and probably checking that a banner still loads in the editor or on a device, is enough.